When a decoder's capabilities are read again, for example after new firmware or a hardware swap, the configuration has no way to take them over. The stored decoder keeps its old name, address, credentials, type and volume setting. It also keeps its old number of channels, alarm inputs, relays, audio channels and serial ports, and each channel keeps its old list of supported layouts. The device factory should let a configured decoder adopt new connection data and the read capabilities. Members the operator already configured should survive wherever they still exist, and layouts they already have should keep their configured flag.

The device factory already builds encoders and decoders from scratch, and it has an encoder path. Nothing, though, updates a decoder that already exists once `DecoderCapabilities` has taken over newly read `GenericCapabilities` through `CopyFrom`. So I am adding a public method that takes the decoder, the new display name, network address, user name, password, and the stored capabilities. The scalar fields are simple assignments: `DeviceType` takes `HardwareId`, `FriendlyName` takes the capability's `DeviceType` string, and `SupportsVolumeSetting` is copied across.

For the member collections I don't want to clear and rebuild. Channels, inputs and relays are referenced from elsewhere in the configuration, and the operator has probably named and set them up. Dropping them would lose that work. All of these collections are keyed by a 1-based number (`MonitorNumber`, `InputNumber`, `RelayNumber`, `AudioNumber`, `Port`), so one private generic `Resize` covers all five. It removes members whose number is below 1 or above the count, then adds any number from 1 to count that is missing. It takes a function that reads a member's number and a factory that makes a new member for a given number. The collections are probably typed loosely, which is why each number function casts. Snapshotting the members to remove before removing them avoids changing the collection while iterating over it.

New members need sensible defaults. A new channel gets `Parent = decoder` and the decoder's display name, following how 224's VcsPackage names its first channel. New inputs, relays and audio devices are named in the forms "Input n (address)", "Relay n (address)" and "Audio n (address)". A new serial port passes its name through the constructor and its port number through the initializer. The names use the new network address. Audio is sized by `NumberOfAudioInputs`, and I need to confirm that this is the right count for decoder audio devices.

Layouts come after the channels are resized. For each channel I look up `SupportedLayouts[MonitorNumber - 1]`. If the monitor number is larger than the array, or the entry is null, the channel is treated as having no layouts. I remove layouts whose code is no longer reported and add missing codes as new `DecoderLayoutDataObject(code, true)`. A kept layout stays the same object, so its `IsConfigured` flag survives, and a newly reported layout starts out configured. Matching on `LayoutCode` alone is enough because codes are unique within a channel.

There are some edge cases. A count of zero empties the collection. A channel number of 0 or a negative number is dropped by the lower bound. The capabilities arrays could be shorter than the number of outputs, which the length check handles.

The test should start from a decoder with one channel that has Quad and FullSizeView layouts, both unconfigured. It reads capabilities with two outputs, one relay and layout code 1 on each channel. It checks that `CanCopyFrom` reports `WillChange` and then `Nochange` after `CopyFrom`. After the change, it asserts:
- the channels are numbered 1 and 2;
- the original channel object is kept;
- only FullSizeView remains on channel 1, still unconfigured;
- the new channel's layout is configured;
- there is exactly one relay;
- the network address is updated.